In the player skill scroll view, the check for whether a skill slot sits inside the visible area ignores how far the list has been scrolled. Once the list is scrolled, slots can be judged visible or hidden wrongly. The skill list should judge visibility against the scrolled view, the same way the parts list already does.

Right now the upper and lower edges are built from the panel's baseClipRegion centre and half its height (w * 0.5f), with the Grid_Item local y subtracted. The edges then get compared to the slot's top and bottom, which come from the BoxCollider centre and size plus the parent's local y. That base region never moves when the user scrolls. NGUI records the scroll in the panel's clipOffset, and this code leaves it out. The edges stay fixed at the unscrolled window, so after a scroll the test reads against the wrong strip of the grid. The existing comment even notes that this is unlike the parts list.

The fix is to add uiPanel.clipOffset.y to both upEdge and downEdge, matching the parts list, and to reword the comment. I am keeping the base-region arithmetic and the collider-based item bounds exactly as they are so only the scroll term changes. A test should pin down three cases with a panel scrolled by a nonzero clipOffset.y: a slot inside the scrolled window counts as visible, a slot scrolled past counts as outside, and at zero offset the result is the same as before.